On devices whose system locale uses a comma as the decimal separator, the main form mishandles the coordinates that come back from the server. Market distances come out wrong or parsing throws. Other problems sit on the same screen. The loading overlay stays up forever when fetching market children or market maps fails. Opening a market detail can crash when the nav-package list hasn't been loaded. Closing the detail panel with Escape leaves stale package entries behind. The app should behave the same regardless of locale and recover cleanly from these failures.

In the main form, distances to each market are computed by calling float.Parse on the latitude and longitude strings from marketInfos. With no culture given, float.Parse uses the current thread culture. In a locale like German or French, "31.23" is read wrongly or throws a FormatException. The server always sends dot-decimal strings, so I'll pass CultureInfo.InvariantCulture. The same pattern shows up in several other forms and helpers, for mapRate, orientation, remark and the gyro positions. I'm fixing all of those the same way. For the TryParse calls that means the overload taking NumberStyles.Float and the invariant culture. Setting the thread culture globally is the other option, but it would also change how numbers are displayed, so explicit parsing is the narrower fix.

The failure callbacks GetMarketChildFailure and GetMarketMapsFailure don't touch goLoadingForm. Presumably it was shown when the request began, so after an error it stays visible and blocks the UI. Both callbacks should hide it.

The loop over GameEntry.GameData.needBuyNavePackage.data dereferences the package object with no null check. I'll put a null check in the loop condition so the loop simply runs zero times when nothing is loaded. The Escape handler hides goMarketDetailsPanel but leaves the package grid children in place. I'll clear goMarketPackageGridParent there with CommonTools.DestoryChild, which should stop the next open from showing leftovers. I still need to check whether the normal close button already clears the grid.

A test should run the distance computation under a comma-decimal culture and check it matches the invariant result. It should also confirm the loading overlay is hidden after each failure callback, and that opening a detail with needBuyNavePackage null doesn't throw.